The gaming builders still use the old odds-type member names (American, Decimal) after the OddsType enumeration renamed its members. They need to build again against the current names while keeping the same default format: American, unless the user has stored a preference.

In this builder, two methods start from OddsType.American and replace it with the stored value only when appStorage (or _appStorage) contains AppStorageSettingKey.OddsType. The enumeration's members are now called AmericanOdds and DecimalOdds, so every such default fails to compile. These are probably the API's names, since sibling builders are also picking up API-namespace types like OfferSubcategory. I could add compatibility aliases to the enum, but that would leave two spellings for the same value. Renaming the references directly keeps one vocabulary, and the behaviour stays the same.

The same rename is needed in the other builders too. One of them defaults to Decimal rather than American, and that default must stay Decimal, now spelled DecimalOdds. One case still needs a look: if app storage saves the enum by name rather than by number, a previously stored "American" might not read back correctly. Tests should pin two cases: with no stored setting, the builder produces American odds; with a stored setting, the stored format wins.